When legacy INI settings are upgraded, DocuShare browse options on index fields are lost for any field whose keys carry a per-field suffix. The DocuShare flags, lookup field, parent folder and search return type are all read from unsuffixed key names. The same keys are then removed under their suffixed names, so the field's real configuration is discarded and defaults are kept. Separately, when connector browse settings are written for the recent-task action, the assignee id is filled with the action name. Both migrations should carry each field's own values over correctly.

In the branch that handles a DocuShare connector, the code first checks that the KFI section has a DocuShareServerURL setting. It then reads six booleans from section_name: IndexBrowseDocushareFolder, IndexCreateDocushareFolder, IndexReplaceDocushareFile, IndexPrependDocushareFile, IndexAppendDocushareFile and BrowseDocuShareLookupField. It also reads three strings: DocuShareLookupField, DocuShareParentFolder and DSSearchReturnValueType. From these it sets field.BrowseViaPlugin and writes plugin keys such as PrependFile, AppendFile, BrowseLookupField, LookupField, ParentFolder and SearchReturnType. After that, under the "Destroy stale keys" comment, it removes the settings, and the first removal is IndexBrowseDocushareFolder + suffix.

That mismatch is the bug. The reads use the bare names, while cleanup uses the suffixed ones. So the reads probably hit a different key, likely one with no value or one meant for another field. Every index field would then get the defaults (false, empty, "Selected Object Only") or share one value. Worse, the real per-field keys are deleted right after, so the correct data is gone once the upgraded config is saved. The fix is to append suffix to each of the nine reads, so they match the keys the cleanup removes. I keep the default values as they are.

I could instead drop the suffix from the removals. But the removals are the side that matches how index field keys are probably laid out, so the reads are what need to change. I should check how suffix is built for this loop. If it can be empty for some field, the two forms become the same and that case already worked. I also need to confirm that the remaining removals after the first one use the same suffixed names. A key whose read and removal disagree would repeat the problem.

The second problem is in the connector-settings writer, in the RecentTask branch of KFI_BROWSE_SETTINGS_CATEGORY. The code sets RecentTaskActionName from the RecentTaskActionName plugin key. It then sets RecentTaskAssigneeId from that same RecentTaskActionName key. This is clearly a copy-and-paste slip. The source key should be RecentTaskAssigneeId, and the default stays an empty string. Configs already upgraded with the bad value won't be repaired by this change. That may be worth raising, but it is outside this fix.

Edge cases: a field whose suffixed keys are absent should still get the same defaults as before. A config that has only the bare, unsuffixed keys will now ignore them. I should make sure that isn't a layout the migration still expects to support. BrowseViaPlugin must stay the OR of the five action flags and the lookup flag, now taken from the suffixed keys.

A test should build an INI with two index fields whose DocuShare keys use different suffixes and different values. After migration, it should check that each field's plugin properties carry its own flags, lookup field, parent folder and search return type. It should also check that BrowseViaPlugin is true only where a flag was set, and that the suffixed source keys are removed. A second test should set distinct RecentTaskActionName and RecentTaskAssigneeId system properties, then check that each connector key receives its own value.